Race setup maps the race length and game type wrongly. A half-mile race set up through either GameInfo constructor ends up treated as the long distance, so half-mile races behave like the longer one. The int-based constructor also turns game type 4 into the fallback value. Each race length and game type should map to its own value, so half-mile races and type-4 games work as chosen.

In the MILETYPE constructor of GameInfo, both the first and second branches test for MILE_QUARTER. The second branch is dead, so MILE_HALF drops to the else and gets miles = 2. The int constructor does the same thing: both early tests check 0 == m, so m of 1 also lands on 2. The comments even describe this as the current behaviour. The game type chain in the int constructor handles g up to 3, and 4 drops into the else. Since the fix is only to correct the conditions, I'm changing the second test to MILE_HALF in one constructor and to 1 == m in the other, and adding a 4 == g branch. I'm not restructuring into a switch, so the change stays narrow. I'll update the summary and inline comments to match.

After this, m = 0 gives 0, m = 1 gives 1, and anything else still gives 2. The else value for an unknown g needs a look. I'd also check whether the MILETYPE constructor's gametype mapping needs the same 4 case. Tests should build GameInfo with each MILETYPE and with m of 0, 1 and 2 and check miles, then check that g = 4 yields gametype 4.